The reflect-damage buff that keeps its victim alive uses the placeholder names `num` and `num2` for its locals. `num` holds the last skill's total damage in `Affect` and the reflected amount in the networked path, and `num2` holds the reflected amount in `Affect`. A reader has to trace the formula to know which value is which, and the same name means different things in the two paths. The related reflect and counter-attack buffs carry the same placeholders. The wanted outcome is locals whose names say what they hold, with identical battle results, clamping, and messages, so the damage logic is easier to audit and keep consistent.

`Affect` in Buff_ReturnDamBlock reads the last skill's total damage from BattleMgr into `num`. It looks up the last actioner and computes a reflected value into `num2`. That value is `num / 0.6f` times `dmgScale` and the two EDC addition multipliers, rounded up with `Mathf.CeilToInt`. When `health - 1 > 0`, it clamps that value to between 0 and `health - 1`. If the result is above zero, it logs message "k5049" and subtracts the value through `ChangeHealth`. The RPC path does the same with `lastTotalDmgs * dmgScale` and no divisor or multipliers. There `num` is the reflected amount, and it goes to `SyncBattleMsgLog2` and `ChangeHP`.

The problem is only readability. The name `num` holds the incoming total in one method and the outgoing reflected value in the other. Between that and `num2`, the existing comments (the worked example giving 50 from 60, and the cap at health minus one) are harder to match to the code than they need to be. I'll rename the total to `totalDmg` and the reflected value to `reflectDmg` in both methods. That way the same concept has the same name wherever it appears.

I considered adding a shared helper to compute and apply the reflection, since both paths follow the same clamp-log-apply shape. I'm not doing that. The two paths differ in their formula, their logging call and their health API, and a rename carries no behavioural risk. For the same reason I'm leaving `lastTotalDmgs` alone in the RPC path; it is probably set elsewhere in the class.

Buff_ReturnDamLimit already uses `totalDmg` as its input name, so its reflected local becomes `reflectDmg` to match. Buff_DontMoveReturnDam's local becomes `returnDmg`, and its RPC message variable `text` becomes `msg`, as the non-RPC side already uses. Buff_ContinueToAttack's local becomes `dmg`. None of these touch arithmetic, conditions, or format arguments. The edge cases that matter are unchanged and must stay so: the `health - 1 > 0` guard that skips a one-health target, the upper bound of `health - 1`, and skipping the log and health change when the clamped value is zero.

Tests should pin down the existing numbers. For Buff_ReturnDamBlock's `Affect`, 60 damage with `dmgScale` 0.5 and both multipliers at 1 reflects 50, capped at health minus one. A one-health actioner takes nothing. A zero reflect value produces no message. The RPC path should reflect the ceiling of `lastTotalDmgs * dmgScale` under the same cap. Running the sibling buffs' cases gives the same confidence there, including the 80% floor for `IsGod` creatures.